The inutilização form (TfrmNFeInutilizacao) can only be built from an owner, so callers that need to create it without a form resource through the CreateNew path cannot. It should offer that route like its base form. The file should also stop importing the designtime namespace and passing a redundant cast when unmarking buttons.

At the moment TfrmNFeInutilizacao has only the owner constructor, which chains to base(AOwner). The base TCustomForm also offers a CreateNew-style constructor that takes AOwner, Dummy and a CreateMode value, but C# does not inherit constructors. Any code that asks for the form through that path therefore has nothing to call. I'll add a matching constructor that forwards all three arguments to base and carries the TIdentifier("CreateNew") attribute, so it is found under that name. The same gap probably exists in the other forms of this project, such as TfrmCCe, TfrmEmail and TfrmDanfe, which need the identical constructor. The type of the CreateMode parameter has an unclear name, but I'll use it exactly as the base declares it.

While I'm in the file, I'll drop the using for Elrevia.Vcl.Designtime. I still need to check that nothing here depends on it. FormMouseEnter casts this to Object before calling DesmarcaBotao, and the cast adds nothing, so I'll pass this directly. A test should show that both constructors build the form and that the CreateNew path reaches the base with the same arguments.